The sync tests cover downloading data from the server, but nothing checks the upload path. Locally queued GPS points, pending SQL scripts and error logs should reach the server, and afterwards the local records should no longer count as unsent. We need a test that pins this behaviour down so regressions in uploading get caught.

The existing test in this class logs in against the test server, syncs, and waits for pictures and the customer sync date. Nothing exercises the other direction. I want a fact that logs in with LoginInfo.GetInfo().Wait(), saves one ClsGps, one ClsScript and one ErrorLog locally, and then calls Cache.SendGps2Server, SendScripts2Server and SendErrors2Server. The sends probably run asynchronously, so I reuse the WaitFor helper and do not assert right away. For GPS points and scripts, the local sign of success is that ClsGps.GetAll_NotSent2Server() and ClsScript.GetAllNonSent2Server() come back empty, which probably means each row got its server id. For errors, I expect ErrorLog.GetAll() to be empty afterwards.

Local state alone could pass even if nothing really arrived. So I also check the fake server's Data for the GPS location string, the script description and the error message. The sync code is also being touched so that a null customer list ends the load after the NotUpdating state is raised, and so that product amounts are recomputed from stock rows when the stock list is empty. Those are separate guards, and this test does not cover them.